On a multi-monitor setup, the borderless window's resize edges and corners do not respond when the window sits on a monitor to the left of or above the primary display. Edge hit-testing should work the same on every monitor, whatever its screen coordinates.

In the WM_NCHITTEST handler, the cursor position is taken from LParam as the low and high 16-bit words, masked with 0xFFFF and kept as unsigned ints. Screen coordinates on a monitor left of or above the primary display are negative. Masked this way, a negative coordinate such as -10 comes out as a value near 65535. PointToClient then turns that into a huge client point. The checks like vPoint.X <= 5 and vPoint.Y <= 5 never match, so the resize borders stop working there.

To fix it, I cast each masked word to short so it is sign-extended back to a real negative number. That is the GET_X_LPARAM/GET_Y_LPARAM approach. I also go through long rather than int before masking. Casting an IntPtr to int can throw an OverflowException on 64-bit when the value has upper bits set. A test should send hit-tests at negative coordinates, and at the usual positive ones, and check that the expected edge or corner result comes back.